The label sort helper builds its own copy of the shipment's site service by stitching its constructor arguments together with cached carrier names. Labels should show the cached service name as the service site, and take the printed site code from the shipment's actual shipping service.

Right now at.ShippingService keeps carrierAbbreviation in a field only so that its SiteService property can build a fresh DataObjects SiteService on every call. That object combines the constructor arguments with the cached Abbreviation, Name and Description. The label code assigns it to label.ServiceSite, and the thermal templates print ServiceSite.SiteServiceCode as both a Code 128 barcode and large text. That site code was just passed in from the shipment result, which already holds a SiteService. I'll remove the property and the now-unused field. I'll keep the carrierAbbreviation constructor parameter, because the cache key is still built from site, carrier and site service code.

The label's ServiceSite will become sortInfo.Name, and the templates will read ShippingService.SiteServiceCode. That means the label's ShippingService must be populated, probably from the shipment result, which I still need to wire up and check. The templates dereference it with no null check, so a missing ShippingService will throw while building. A test should confirm that the barcode and the big text both carry the shipment's SiteServiceCode, and that ServiceSite holds the service name.